The factory tests build their "time away" stamps with a private helper that copies the old day-of-year clock. Offline timers are moving to a clock that keeps counting across New Year, so that helper would give wrong stamps and the offline-progress test would stop meaning anything. The tests need to stamp times the way the game now does. There is also an untested bug: in a feed mill, tapping an unlocked product and then a locked one shows "Not enough level!", but pressing produce may still queue or charge for the locked product. That should be covered so it cannot come back.

The test class has its own SecondsAgo(s). It takes DateTime.Now and builds day-of-year times 86400 plus hour, minute and second, minus s. That matches how NhaMay.LuuGame and sx() stamp "timethoatcongtrinh…" today. The offline-progress test uses it for three mills at 20, 30 and 100 seconds away. It then checks how much of each queue is left and how much feed was finished. NhaMay, ChuongVatNuoi and DonHang are moving to whole days since 1 January 2000 plus time of day, so a save from late December still counts in January. Once that happens, a stamp built from the day of year sits far in the past on the new scale. Every job would look long finished and the assertions on time1 and hoanthanh would fail for the wrong reason.

I could fix the arithmetic in the private helper. But the tree and land tests need the same clock, and also a "last year" stamp for their New Year cases. One shared helper on Farm, next to Reload, Do and Int, keeps a single copy of the game's epoch in the tests. That way a later clock change is made in one place. I will drop the local helper, and with it the System import it alone needed, and call Farm.SecondsAgo at the three stamp sites. The expected values stay as they are, because the elapsed seconds are the same. Only the scale the stamps sit on changes.

The second concern is the product picker. With one feed mill, I give the player two of nongsan1 and one of nongsan2. I open the mill, tap vatpham2, then tap vatpham3, which the level does not allow, and the toast "Not enough level!" appears. The risk is that the rejected tap still changes the chosen product. Then btnSanXuatVatPham would queue the locked item or take its crops. The fix probably lives in how NhaMay or the picker records the selection. I still need to check where the choice is stored and make sure the locked branch returns before it is overwritten.

What the test should pin down: after produce, slot 1 of congtrinh20 holds product id 1, which is the open item. slnongsan1 drops to 0, so the open recipe was charged. slnongsan3 is still 0, so nothing was charged for a locked recipe. I should confirm in the recipe data that product 1 costs exactly two of nongsan1, or the first count will be off. NoErrors at the end catches any exception thrown along the click path.

Edge cases I am not covering here: tapping a locked item first, with nothing chosen before it, and tapping locked then open again. Those probably deserve their own tests once the selection fix is in place. For the clock, the New Year case itself is covered by the tree and land tests through LastYear. This file only has to stay consistent with the new epoch.